The Transform overloads on CFxCustBlockBasePointParameter, and similar wrapper methods elsewhere, pass only a raw native pointer for the matrix. The garbage collector may finalize the OdGeMatrix3d wrapper while the native call is still reading it, which causes intermittent memory corruption or crashes. The matrix must stay alive until each call returns.

Both Transform overloads call the P/Invoke entry points CFxCustBlockBasePointParameter_Transform__SWIG_0 and __SWIG_1 with OdGeMatrix3d.getCPtr(matrix).Handle. That is a bare IntPtr, so nothing keeps the managed matrix reachable once the handle has been read. Under JIT optimisation, matrix can become unreachable before the native function finishes, and its finalizer may free the underlying OdGeMatrix3d while native code is still dereferencing it. A cleaner fix would be to pass the HandleRef and change the PINVOKE signatures. That touches the generated interop declarations across many modules, though, and some siblings such as the ConvexHull2D call already mix HandleRef and .Handle.

The smallest correct fix is to place a GC.KeepAlive(matrix) right after each native call and before the pending-exception check. That keeps the wrapper reachable even if the call throws. The same pattern has to go into the sibling wrappers too: Grip, FlipParameter, the editor reactor, the AEC and FacetModeler wrappers, and any others that pass .Handle. A stress test could call Transform in a loop with a temporary matrix under forced GC and check that it neither crashes nor gives corrupted results.